The balloon stages (the character balloon and the key balloon) cannot be won as they stand. The balloon that appears after the fifth combo floats ahead and needs four hits, but the stage runs out of stones first. Both balloon stages need to be long enough to pop it.

Today both balloon entries in Stages are built from a single Stage_Balloon stone set. The balloon released by the fifth combo drifts ahead of the player and needs four hits. One set of stones ends before the player can catch up and land all four, so the goal of these stages is out of reach. Other stages already chain sets, such as `two, one` or `one, two`. The simplest fix is to pass `balloons` twice to Stage for ST_BALLOON_CHAR and ST_BALLOON_KEY. I prefer this to designing a longer balloon layout or lowering the hit count, because it reuses the tuned stone spacing and leaves the balloon's rules alone. I'll add a comment explaining why these two stages are doubled. I should also check how the stage end is detected across two sets.

The result screen's four balloon pictures are being adjusted alongside this. A test should play a balloon stage past the fifth combo and confirm there are enough stones to land four hits before the stage ends.